When an article card opens, any failure while reading its pack lines is silently ignored. The card opens with a partial or empty packs grid and no sign that anything went wrong. Also, the handler that enables or disables the pack-type editor can throw if the "Ed_TipoPack" editor is missing. Users should see the error and still get the card, and that handler should not crash.

Right now the loop that reads pack lines through GDSAux2 and adds rows to TTablePacks is wrapped in an empty catch. Any exception stops the loop, the rows read so far stay in the grid, and the user is never told. The card still opens, and I want to keep that: it still refreshes the "packs" BindingSource, closes GDSAux2 and destroys it. The only change is that the exception gets reported. I'll catch Exception and show a gsAbstractMessage of kind Error with ex.Message and ex.StackTrace, following how errors are surfaced elsewhere, and run it on WindowParent. Rethrowing would abort the opening and skip the cleanup, so I won't. I'll also update the comment so it says errors are reported, not swallowed.

Separately, the guard in the pack-change handler checks EditorCollectionFindByName("Ed_TipoPack").ComponentReference for null. If the lookup itself returns null, that check throws a NullReferenceException. I'll test the editor lookup for null first and short-circuit with ||, then check ComponentReference. The data view "articulos" is probably always present, but that still needs a look. Tests should cover three things: a forced read failure shows the error message, keeps the partial rows and still opens the card; a missing editor returns quietly; and a normal load behaves as before.